The test helper's Sql method opens its own Npgsql connection and runs a command, which largely repeats the connection handling already in Scalar. The duplication is worth removing. Separately, Ready is an empty method whose purpose is unclear to readers and needs explaining.

Right now Sql builds a connection string from "DATABASE=" + database + ";" + Server, opens an NpgsqlConnection and runs ExecuteNonQuery on a new NpgsqlCommand. Scalar probably does almost the same thing but calls ExecuteScalar. I'd rather keep one place that knows how to connect, so Sql can just call Scalar(database, sql) and ignore the result. ExecuteScalar still runs the whole statement, including multi-row inserts like the handhistories seed. The main difference is that the row count is no longer available, and Sql never returned it anyway. I still need to check that Scalar disposes its connection and builds the same connection string.

Ready has an empty body, and it only exists so a test can call it and trigger the class's static constructor, which builds the databases once. A short doc comment will say this so nobody deletes the method as dead code. A test run of the existing suite should show that the seeding done through Sql still gives the same rows.